In TrackManagment, the flag that makes the fodder spawn coroutine wait one frame on its first run is called `firstSpawn2`. That name says nothing about its purpose and is easy to mix up with `firstSpawn`. It should be renamed so that readers can tell it only governs the first fodder spawn. Behaviour must stay exactly the same.

The class keeps two booleans, `firstSpawn` and `firstSpawn2`. The second one is only read in the fodder spawn path. There, after the enemy is parented under `EnemyCollection`, added to `CurrentEnemies` and reported through `DataManager.EnemySpawn`, the coroutine yields for one frame the first time through and then clears the flag. Only after that does it restart `RunFodderSpawn`. The numeric suffix hides this purpose and invites someone to reuse or reset the wrong flag.

I'm renaming it to `firstFodderSpawn` in the declaration and at both uses. The logic stays the same: initialised to true, a single `yield return null`, then set to false. I considered merging it into `firstSpawn`, but that would tie the fodder timing to the other spawn path, so I'm keeping them separate. The field is private, so other references to `firstSpawn2` probably exist only within this class, but I'll still search the project for any I'd miss. No new test is needed beyond checking that the first fodder spawn still waits exactly one frame and later ones don't.